The impawn flow test builds its detail line with the raw account number, not what the screens actually send. The test should fill that account field the way FrmImpawn.GetAllDetailInfo does: the fund account DBCache resolves for the branch. It should also check that the lookup raises no error box.

Today the test puts Global.ACCT_NO straight into the second column of the detail line. FrmImpawn.GetAllDetailInfo fills that column with the branch fund account that DBCache resolves through T1008. So the test never exercises the lookup the real request depends on. If that lookup broke, or popped a message box, this test would still pass. I'll build the column with DBCache.GetTBranchFundAccount(Global.ACCT_NO, Global.GReqHead.branch_id). It is better than copying the form's whole method, because only this one field differs.

I'll run the call inside Boxes.Run and assert the returned box list is empty, so an error message from the lookup fails the test. For the seeded account, the resolved fund account should be the account itself. I'll assert line[1] equals Global.ACCT_NO, which keeps the rest of the flow and its expectations unchanged. The other columns (variety, amount) stay as they are.